When I load the client files by hand (Kapcsolat), nothing happens if a list (feladójegyzék) is open. All I get is an alert saying a list is open. I want the manual load to run even with a list open, so I don't have to close my work just to pull in waiting client files.

Right now `Betoltes` in `UgyfelFajlBetoltesViewModel` first asks `FeladojegyzekManager.Instance.VanNyitottFeladojegyzek()`. If a list is open, it shows the `VAN_NYITOTT_JEGYZEK` alert through `SharedDialogService` and returns without calling `UpdateManager.Instance.UpdateGlobalAndLocal()`. The class summary even says it copies the start-up load, which skips client files while a list is open. So the block is deliberate, and it is exactly what users want gone. I can't just soften the check, for example by warning and then going ahead. The request is that the load always runs, so I will drop the guard entirely. `Betoltes` then only calls `UpdateGlobalAndLocal`, and progress and results still appear in the main window.

Once the guard is gone, the `Cimiratkitolto.Logic.Common` using is probably unused. I still need to confirm it isn't needed elsewhere in the file before removing it. The summary sentence about not loading while a list is open has to go too. The start-up load may still have its own check. That is separate code and I won't touch it. What still needs a look is whether `UpdateGlobalAndLocal` is safe to run while a list is open. A test should pin down that the command calls the update with a list open and shows no alert.